When the newest minute of a metric has no value yet, its point carries only a timeStamp. Metric value requests then report no value for that metric, or an empty one, even though earlier points have data. The latest point that actually has a value should be returned.

Today the code takes the last element of the timeseries `data` array with `LastOrDefault()`. Azure often appends a point for the current minute that carries only `timeStamp`, with no value field or a null one. That point is always the one picked, so the value lookup that follows finds nothing. It probably ends up recording "No value returned", even though the point before it is valid. I'll give `LastOrDefault` a predicate that keeps only points with at least one property other than `timeStamp` whose value is not JSON null.

This is better than stepping back one point by hand, because several trailing empty minutes are also skipped. It also needs no knowledge of which aggregation field (average, total and so on) was asked for. If no point qualifies, the default element has ValueKind Undefined, so the existing guard already adds nothing, and I only update its comment. The existing test for latest values per metric and dimension should feed Percentage CPU a trailing timeStamp-only point. It should then assert that the earlier value is returned and that three entries still appear.